When the coding matrix is exported to the main window while the Registers tab is open, the die registers get the new values, but the register grid keeps showing the old ones until the user switches tabs. The grid should show the exported values right away, so that users can trust what they see.

The existing test, ExportToMainGUIWritesTheGridIntoTheDieRegistersAndTheMainWindowShowsThem, covers at least three things, among them these two. It checks that export writes 0x08 into ByteValue[0] of the first die instance. It also checks that Panel3 shows "  08  00001000". It never checks DGregisters. In the main window, the handler that runs after export updates the combos and calls SetTabConfiguration, but it does not refresh the register grid. So if tab index 2 (Registers) is visible, DGregisters keeps the stale values. The fix is probably to call FillRegisters from that handler, but only when Tabmain.SelectedIndex is 2. Refilling the grid when it is hidden would be wasted work, and the grid is probably refilled anyway when the user switches to that tab.

For the test, I select tab 2 before opening the coding matrix. After export, I assert that DGregisters[3, 0] holds "08", matching ByteValue[0] as it shows in column 3. The value is the string "08", which matches the two-digit hex form in the panel text. The existing assertions stay as they are.